In the user card, the "Добавить право" toolbar button (tooltip "Add a row (Insert)") does nothing when clicked. The user's rights can be deleted there but not added. Clicking it should add a new rights row for the currently selected user, with a fresh Id.

Today the addButton_Click handler is empty. In InitializeComponent the button gets its size, text and tooltip, but nothing subscribes the handler to Click. So there are two gaps: the wiring and the body. I fill the handler and attach it with addButton.Click += addButton_Click next to the other button setup.

The new row should mirror how DeleteRow removes one. It goes through DetailBindingSource.AddNew, so the relation behind the detail binding probably fills the user key on its own. I set only "Id", from DataCache.GenerateId("Rights"), then call EndEdit so the row commits. I guard on BindingSource.Current != null, because without a selected user there is no parent. I also guard on BeginEdit(true), because editing has to be granted before the detail table is touched; if that is refused, nothing should be added. I still need to check that the Insert key reaches this handler, since the tooltip promises it. A test should check that a click with a user selected adds exactly one rights row, and that the row carries the user's key and a new Id. It should also check that nothing is added when no user is current or when BeginEdit fails.